The main form's code is hard to follow because many names say nothing or say the wrong thing. The speed threshold for over-velocity is called `referenceValue`. The device's connection reply text is called `rootPath`. Timers and counters carry names like `mapRefreshTimer`, `refreshTimer`, `sessionCounter` and `maxLineCount` that don't match their jobs, and there are locals like `g`, `p`, `strrr` and `feedback`. Redundant casts and leftover unused variables add more noise. I want the code readable, with names that describe what each thing does, and with behaviour exactly as it is today, including the tests that reach into the form.

The form mixes several jobs: serial polling, waiting for the device's first reply, parsing, and the over-velocity calculation. Its names blur them. `referenceValue` (initialised to 1325) is only ever passed to `FindOverVelocityIntervals` and set from `gpsFilterCombo`, so it is really a speed limit. `rootPath` holds "yyyy年MM月dd日" and is only used in `strValue.Contains(...)` inside `OnResponseTimerTick` to detect that the device answered, so it is not a path at all. `refreshTimer` and `sessionCounter` drive that 1-second response wait, which gives up after more than 20 ticks. `mapRefreshTimer` has nothing to do with the map: its Tick is wired to `OnPollTimerTick`, which re-sends a read command every time `maxLineCount` reaches the value in `mapFilterCombo`. `autoSaveTimer` fires `FlushPendingText`.

I'll rename these to match their roles: `velocityLimit`, `connectedReplyText`, `responseTimer`/`responseTickCount`, `pollTimer`/`pollTickCount` and `fileFeedTimer`. Locals get the same treatment. In `BuildDriverTimeline`, `g` and `p` become `timeline` and `driver`. The `feedback` index passed to `GetBufferSendToDevice` and `ResetDataByType` is a data type, so it becomes `dataType`, and `strrr` becomes `sendCommand`, which `OnStartPollingClick` already uses. In the GPS drawing loop, `lstClandarPoints` and `arr` become `lstPoints` and `item`. I'm deliberately not extracting helpers or merging the repeated send-command blocks. Renames alone are easy to review as behaviour-neutral, and restructuring would muddy that.

Alongside the renames I'll drop noise that changes nothing. The `(double)` casts on `AddSeconds`, `Math.Log` and `Math.Pow` are implicit widening conversions from int or long, so removing them keeps the same overloads and values. The serial port construction parses `Parity.None.ToString()` back into an enum; passing `Parity.None` and `StopBits.One` directly is equivalent. `LoadConfigFile` reads into a variable misleadingly named `isOpenComport`, and its ref flag is really an error indicator, so I'll inline the read and call the flag `haveError`. Unused assignments like `indx` and the `DialogResult result1` captures can go, since the results are never read.

Other places have to move in step. Designer code constructs and wires `mapRefreshTimer` and `autoSaveTimer`, including the 500 ms interval and the Tick handlers. Those must be renamed with their fields, or the form won't compile, and the interval and handler bindings must stay identical. The `Parse` method in the entities code names its parameter `referenceValue`, and its doc comment says it doesn't affect parsing. I'll rename that parameter and comment for consistency; it is positional, so callers are unaffected.

The riskiest part is the tests. They reach private members by string through reflection: `app.Set("referenceValue", 5)` and `app.Get<Timer>("refreshTimer")`. A rename the compiler can't see would make them fail at runtime, or worse, set nothing, so those strings must change to `velocityLimit` and `responseTimer`. I should also search for any other string-based or designer-serialised references to the old names before finishing.

For verification, the existing tests are the right guard, and they should pass unchanged apart from the member names. One runs a read with the limit forced to 5 and checks the over-velocity results. Another checks that starting the response wait twice leaves the first timer stopped. Worth confirming too: polling still re-sends after the configured number of ticks, and the connection reply is still detected by the same literal.